Installation detection has two problems when CheckFileNames is set. A custom executable override passed by the caller is ignored, and the stored override is used in its place. A macOS .app bundle is never recognised through its Contents/MacOS folder. Both should work: honour the caller's override, and detect .app bundles.

In the CheckFileNames branch, executableOverride starts as an empty string, so the check for an empty override after the loop always passes. That means the stored override for the name is always looked up, and customExecutableOverride is only used when CheckFileNames is null or empty. The existing comment admits this. I'll seed executableOverride from customExecutableOverride. Then the stored lookup happens only when the caller passed nothing, which matches the other branch. The .app check calls File.Exists on CombinePaths(_fileName, "Contents/MacOS"). That path is a directory inside the bundle, so File.Exists returns false and the fallback never matches. Directory.Exists is the correct call.

I'll also rewrite the comment to describe the new flow. Edge cases: a null customExecutableOverride and an empty one both fall through to the stored lookup, because the check uses string.IsNullOrEmpty. Tests should cover three things: a .app bundle that has a Contents/MacOS folder is detected, a custom override wins over a stored one, and an empty custom override still uses the stored one.